The converter's rewrite passes pick which bracket to match, and compare against the source language, through enum types with opaque names such as `_g101`, `_g1552`, `z_a648` and `z_a0`. A call like `_g102._g107(code, pos, _g101.Round)` or a check like `_g1698._g1704 != _g1552.VBCode` tells a reader nothing about what the type is. Only the member names carry meaning. These references should use readable type names that say they are a bracket kind or a code language. This should hold across the rewrite passes. Every conversion has to behave exactly as it does today.

This file holds one rewrite loop per call name: `File.Copy(`, `File.Move(`, `Directory.Move(`, the `Path.*` helpers, `Directory.GetParent/Delete/GetFiles/GetDirectories` and `Convert.ToDateTime(`. Each loop finds the call with `Copyright_LorriVik_g1400` and gets the opening parenthesis from `_g1353._g1361`. It then asks `_g102._g107` for the matching close, passing `_g101.Round`, and in one place `_g102._g103` pulls out the text between the parentheses with the same argument. The `VBToJava` flag is computed as `_g1698._g1704 != _g1552.VBCode`. The member names `Round` and `VBCode` are clear, but the type names `_g101` and `_g1552` are not. A reader has to go to the declaration to learn that one is a bracket kind and the other a source language.

The other files show the same two enums under different opaque names. `ConversionHelpers` uses `z_a648.Square/Curly/Angle/Round` and `z_a0.VBCode`. The comment-processing code compares against `z_a0.JavaCode` and `z_a0.CSharpCode`. `ConversionHelpers` also has `z_a512.ToDo` for a comment kind. So the plan is to give these types readable names: `BracketType` for the bracket selector, `CodeLanguage` for the language, and `CommentKind` for the comment category. Then every use site gets the new names. In this file that means swapping `_g101.Round` for `BracketType.Round` at each `_g107` and `_g103` call, and `_g1552.VBCode` for `CodeLanguage.VBCode` in the `VBToJava` line.

I could instead add `using` aliases per file. That leaves the opaque declarations in place, and the same concept keeps two spellings depending on which file you read. I also considered renaming everything at once, including `_g102`, `_g1353`, `_g1363` and the `Copyright_LorriVik_*` methods. That would make the change far bigger and harder to review. Enum type names are a contained step: members and values stay the same, so the compiler checks every reference.

Edge cases: I need to make sure the enum declarations are renamed to match. The `_g101` and `z_a648` names must end up as the same `BracketType`, with members `Round`, `Square`, `Curly` and `Angle`. `_g1552` and `z_a0` must end up as `CodeLanguage`, with `VBCode`, `JavaCode` and `CSharpCode`. If the two opaque names turn out to be separate declarations rather than one type, I must not merge them by accident. That needs a look before I rename. The underlying values must not move, in case anything casts or persists them. Every comparison in the loops has to stay untouched, such as `== - 1` with its `break`, and `> - 1` in the `ToDateTime` loop. The call arguments and the comments describing those behaviours must also stay untouched.

Beyond this file, `LibraryConverter`, `ConversionHelpers` and the comment-handling code in `MelneTor` need the same replacements. So does any other file that still names the old types, which I will find with a search, letting the build catch leftovers. Comments or strings that mention the old type names also need a look.

There is no behaviour to change, so tests should pin the existing output. For example, a VB or C# snippet with `File.Copy(a, b)`, one with an unmatched parenthesis that stops the loop, one with `Convert.ToDateTime(x).Year` that wraps the result in parentheses, and a C# to Java run with doc comments. Each should produce byte-identical results before and after the rename.